The camera's vertical-lock property is exposed as `LockVertical1`, with a trailing "1", while the real name `LockVertical` is taken by a private field. Callers should set the lock through a clean public `LockVertical` property, with behaviour unchanged, so the API reads naturally.

In `CameraMove`, the public setter that callers use is named `LockVertical1`. Its setter moves the camera to a new position and then stores the value in a private bool named `LockVertical`. The update path reads that same field to decide whether to clamp `target.position.x` to between -10 and 10. The trailing "1" exists only because the field already holds the natural name. The way out is to rename the field to `lockVertical`, following camelCase for private state, and give the property the freed `LockVertical` name. The other option is to make the field public and drop the property, but that fails: assigning the value must also move the camera, so the setter has to stay.

Every reference needs the rename. Inside the class, that means the setter's assignment, the field declaration, and the `!LockVertical` check in the update path. Outside, `PlayerController_Fight` sets it to false and `Motion_Fly` sets it to true. I should still search the project for any other uses. Any missed caller will fail to compile rather than misbehave silently, so the compiler catches it. Behaviour should be identical. A quick check is that setting true and then false still repositions the camera, and that the x clamp follows the field.